This built-in SQL-style datasource still uses its own names for log levels, filter clause types, comparison operators and authentication modes. The other built-in datasources are moving to one shared vocabulary: EventLevel.Errored; ClauseType.AllOf, AnyOf and Comparison; ComparisonType names such as BeginsWith, Contains and NotEqualTo; AuthenticationMode.UserNameAndPassword and Windows. This datasource has to use the same names. It should build against the shared definitions and keep producing the same WHERE clauses. Its caught exceptions should be logged at error severity, as in the sibling datasources, instead of with no level.

Right now each catch block in this class calls LogEvent(ex.ToString()) with no level. That covers opening connections, reading fields, running queries, building the WHERE clause, and the helper routines further down. Those entries probably land at whatever default level LogEvent uses, so real failures sit in the log beside routine messages. The sibling datasources pass an explicit level, spelled EventLevel.Error in some and EventLevel.Fail in another, and they are all moving to EventLevel.Errored. I will pass EventLevel.Errored in every catch here as well. Where a catch already rethrows or closes the connection, that behaviour stays as it is. Only the logging call changes.

The filter code uses names that no longer match the shared enums. ApplyWhereClauseRecursive checks ClauseType.And, ClauseType.Or and ClauseType.SingleComparison. The other datasources have their own spellings: AndClause/OrClause/ClauseElement in one, and StandardAnd/StandardOr/Standard in another. All of them are converging on AllOf, AnyOf and Comparison. The mapping is direct. And becomes AllOf, so its sub-clauses are still joined with " AND ". Or becomes AnyOf, and it keeps the early exit that empties local_answer when one sub-clause comes back empty. SingleComparison becomes Comparison.

The comparison switch needs more care, because some old names do not describe what the SQL does. Old ComparisonType.Contains emits "like X + '%'", which is a prefix match, so it maps to BeginsWith. Old ContainsAll emits "like '%' + X + '%'", which is a substring match, so it becomes Contains. The remaining renames are straightforward: DoesntContain to NotContain, GreaterThanEqual to GreaterThanOrEquals, LessThanEqual to LessThanOrEquals, and NotEqual to NotEqualTo. The reversed forms become ContainedIn and NotContainedIn, and they still set fieldBeforeClause to false. I am renaming case labels only. The SQL fragments, parameter handling and date formatting inside each branch stay the same, so queries saved under the old meaning must resolve to the new member that produces the same SQL. I also want to check the enum's serialized values, if filters are stored by name or by number, so that saved filters keep their meaning.

SupportedFilterComparisons returns a single-item list when base support does not apply. That item changes from ComparisonType.Equal to ComparisonType.Equals. SupportedAuthenticationModes changes from UserPassword and DigestAuth to UserNameAndPassword and Windows. DigestAuth becoming Windows is the one mapping I cannot confirm from this class alone. I should check the shared AuthenticationMode definition and the connection-building code to make sure Windows means what DigestAuth meant here.

I could add aliases to the enums and leave this file alone, but that keeps the inconsistency the other datasources are getting rid of. The enum definitions and the callers in the unseen files probably need changes too. Anything that switches on the old members, such as UI lists of operators or persisted filter JSON, still needs a look.

Tests should check that each ComparisonType produces the same fragment as before, both with a command and with inline escaping. Examples: BeginsWith gives " like @p + '%'", Contains gives the two-sided wildcard, and ContainedIn puts the value before "like". Tests should also cover AllOf and AnyOf nesting, including AnyOf with an empty sub-clause, which should give an empty clause. They should check that SupportedFilterComparisons returns only Equals and that SupportedAuthenticationModes returns the two new members. A connection failure should log at EventLevel.Errored and still throw DatasourceException.